In the void branch of the EFT transaction response handling, the local variable that holds the matched deposit tender line is called `lastTransaction`. That name is misleading: it is a tender line found by EFT transaction id, not the last transaction. Readers can confuse it with the surrounding `transaction`. The variable should be renamed to say what it holds, with no change in behaviour.

When the response is a `TransactionType.Void`, the code searches `transaction.TenderLines` for the first line that meets three conditions. Its payment's `EFTTransactionId` matches the response, its tender type function is `Deposit`, and its payment transaction type is `Payment` or `Refund`. If such a line exists and is not `Voided`, the code passes it to `voidService.HandleVoidResponseAsync` and sets `success`. Otherwise it goes to the else branch. The result is stored in `lastTransaction`, which wrongly suggests a transaction object, and probably a "most recent" one. It is neither. It is a tender line picked by id, and `transaction` sits right next to it.

I'll rename it to `tenderLine` and update its three uses: the null check, the `Voided` check and the argument to `HandleVoidResponseAsync`. I'm not touching the predicate, the `FirstOrDefault` choice or the call order, so behaviour stays identical. The name is local to this branch, so nothing else needs to change, and existing tests of the void path should pass unchanged. A new test would only re-check what those already cover: a matching unvoided deposit line gets voided, and a missing or already voided line falls through to the else path.